The map data is kept in a "map" folder beside the state file. It should be cached as one file in the same place, so the data directory stays flat and the map sits with the other data files. Creation should still be lazy, and the synchronous-writer behaviour must not change.

The core creates the map lazily on first access. It builds a path from the state file's directory plus the literal "map" and hands it to the EvlatiaMap constructor as a folder. When the writer is synchronous, the background work runs inline on the caller's thread; otherwise it goes through RunInBackground. That choice of background delegate stays as it is. The only thing I want to change is where the map lives: a single file next to the state file. So I take the name from EvlatiaMap itself, as EvlatiaMap.FileName, rather than hard-coding a second string here. That way the map class and its caller cannot drift apart, and the comment should say "cached in a file" instead of "stored in a folder".

The other delegates passed to the map in that call change to members named h, A and H, and the sign book's DeleteFile handler changes from DeleteImage to b. Those names are unclear. I still need to check that each one has the signature the old one had and does the same job, such as supplying the time, running work on the game thread, logging, and deleting an image. EvlatiaMap probably needs work of its own to read and write one file instead of a folder. A test should pin down that the map file appears beside the state file under that name and that no "map" folder is created.